Pasting a note map from the clipboard, or loading one from a file, in the MIDI filter note-map panel accepts any non-null byte array, even one shorter than 128 entries. Since the list and editor index notes up to 127, a short map breaks them. Such maps should be rejected and the current map kept.

Right now both the Paste handler and the load-from-file handler parse a byte array with Json.Parse or Json.ParseFile. They bail out only when the result is null, then assign it straight to _item.NoteMap. The comment even admits the length goes unchecked while the list and editor index up to 127. So a truncated or hand-edited JSON array becomes the note map, and later access to the missing notes probably fails or misbehaves. The fix is to extend both guards to also return when items.Length is under 128. The existing map stays untouched, the same as for a null result, and I update both comments to say so.

I could pad or truncate the input instead, but silently inventing mappings seems worse than ignoring bad data. Arrays longer than 128 still pass. Tests should cover a 127-entry paste and file load leaving NoteMap unchanged, and a 128-entry array being accepted.